Two imports and messages that should work fail today. A 3D model (.ply) saved with Windows line endings (CRLF) gets no usable thumbnail on FileImport, although the same file with LF endings works. Also, when a behavior gets a message whose data is missing or is not valid JSON, such as SetParameters with no data or OpenImage with malformed data, the message is not logged or handled. A CRLF model should get a normal 320×240 thumbnail. A bad or empty message should still be logged, with null data, and the session should go on.

ReadPly finds the end of the header by searching the ASCII text for "end_header\n". In a CRLF file the text is "end_header\r\n", so IndexOf returns -1 and headerEnd becomes a small offset inside the header. Header parsing then ends at the wrong place, and vertex reading starts from the wrong place. Each header line is already split on '\n' and then trimmed, so a trailing '\r' does no harm there. Only the search for the header end depends on the line ending. I will search for "end_header" and take the position just past the next '\n'. That handles LF and CRLF alike, and I don't have to normalise the whole buffer.

For the messages, the logging code in Agent.Common deserializes SetParameters and OpenImage data so it can redact the patient fields. Deserialize probably returns null when the data is absent or is not JSON. The code then sets FirstName and the other fields on null, which throws before anything is logged. Null-conditional assignment on each redaction keeps the code short and leaves the log call in place. Serialize(null) then logs the data as "null". That keeps a trace of the bad message and needs no try/catch around the logging.

The tests should cover both cases. A CRLF ASCII ply on FileImport should produce Initialized, Armed and then the image stream, with a 320×240 thumbnail. A SetParameters with no data on /ImageRecovery should still reach AcquisitionComplete on the same agent. An OpenImage with "{not json" on /SoftwareBridge should be logged with Data "null".